Logging out always sends the browser to the hard-coded Microsoft sign-in and personal-account logout hosts, even when the deployment's "AzureAd:Instance" setting points the app at a different sign-in instance. Logout should use the same instance sign-in uses, and the personal-account logout address should be settable as "AzureAd:MsaLogoutUrl". Today's addresses stay the defaults. Separately, when the app runs over plain http, for example in local development, logout does not actually remove the auth cookies, so the user stays signed in. Cookie deletion should work over both http and https.

Right now the logout action builds the tenant logout URL by putting the tenant id into a literal host string. When the account is a personal one, it wraps that URL as the "ru" parameter of another literal logout address. Neither reads configuration, so an app that sets "AzureAd:Instance" signs users in against one instance and signs them out against another. I'll read the "AzureAd" section from IConfiguration. The tenant logout URL becomes the configured Instance followed by the tenant id. The personal-account URL comes from "MsaLogoutUrl" with the query appended. Each falls back to today's value when unset. The Instance default keeps its trailing slash, because Instance values normally end in one and the tenant id is appended directly. An Instance written without the slash would produce a malformed URL, which probably needs no guard.

I'll resolve IConfiguration from HttpContext.RequestServices inside the action rather than add a constructor parameter. Any subclasses or registrations that build this controller then stay unchanged. GetAppSettingByName doesn't fit these values: it looks up flat dashed names such as "AzureAd-TenantId", while the Instance sits in the nested "AzureAd" section. Tenant resolution and the empty-tenant double slash stay as they are.

In DeleteCookies the deletion options always set Secure to true. A browser ignores a Secure Set-Cookie from an http page, so on http the cookies survive. Tying Secure to Request.IsHttps matches how the cookies are issued. Behind a proxy that terminates TLS, IsHttps depends on forwarded headers being applied, and that still needs a look. The existing logout test should expect the configured Instance plus "tenant-1" instead of the literal host, and it should keep checking that a FastAppBffCookie Set-Cookie is returned.